When converting a sale to a full invoice fails, the code tries to restore the old invoice snapshot. If that restore also fails, the error is silently swallowed and the user is left without a clear picture. The user should be told that the conversion failed, shown both the original error and the restore error, and see a refreshed list.

In the failure path of the convert-to-full flow, the code calls WriteVfSnapshotBySalesNo(salesNo, oldSnap) to put the old XML/QR snapshot back. That call sits in a bare catch with an empty body, so a failure there is silently ignored. Execution then continues to the message box that follows. The outer error exNew is what the user sees. The fact that the rollback also failed is lost, and the list is not reloaded at that point.

I want to catch the rollback exception as exRollback and show one error box. It uses the existing "SalesList.Msg.ConvertToFullFail" and "SalesList.Title.Error" texts and puts exNew.Message and exRollback.Message together. Then I call LoadData() and return, so the grid reflects whatever state the database is actually in and the normal failure message is not shown a second time. A test should force the snapshot restore to throw and check that both messages appear in a single dialog.